Template and style code across the Material resources refers to Background through FrameworkElement instead of the type that actually owns the property. In this template, the Root element's binding to the templated parent's Background names the wrong owner. The Root grid should take its background from the templated parent, as the XAML intends, and the code should name the correct declaring type.

Right now the Root element gets a TemplatedParent binding on FrameworkElement.BackgroundProperty. Root also has a CornerRadius binding that uses Grid.CornerRadiusProperty, so it is probably a Grid. In WinUI, Background is not declared on FrameworkElement. Panel, Border and Control each declare their own. So this binding names an owner that does not match the element, and Root may not follow the parent's Background. The same mistake appears in sibling resources: Border elements such as BackgroundBorder, VisibleBoundsBorder, HoverOverlay and FocusedOverlay, and Setters in several Styles. All of them need fixing together, not just this one.

Since Root is a Grid-like panel, I'll bind to Panel.BackgroundProperty. Grid.BackgroundProperty would probably resolve to the same inherited static in C#. Naming the declaring type matches how the other fixes name Border and Control as owners. The Path and RelativeSource stay the same, and so do the CornerRadius binding, base URI and CreationComplete calls. If Root turns out not to derive from Panel, Panel is the wrong owner, so I still need to confirm its type. A test should check that Root's Background equals the templated control's Background, and that it updates when that Background changes at runtime.